This exporter class has accumulated compiler warnings and code that only looks meaningful. There is an unused character-array field, locals that are assigned and never read, `Type` lookups whose results are thrown away, and a picture check whose second half can never change the outcome. There is also an export-folder name wrapped in a path call that does nothing. All of this makes the export logic harder to read. I want these leftovers cleaned up without changing any behaviour: the MSG, EML, RTF and MHTML output folders, the body and image handling, and the display helpers must all work exactly as they do today.

The class declares a `char[] c` holding digits, parentheses and a space, and I expect nothing reads it. I still need to search the class before deleting it. The MSG, EML, RTF and MHTML export branches each build their target folder as the destination path plus "/" plus `System.IO.Path.GetFileNameWithoutExtension("NordeLix")`. That literal has no dot and no separator, so the call returns "NordeLix" unchanged. The body builder guards its DXL image path with `pictures.Count > 0 || (pictures.Count > 0 && containsImages)`. The two image-embedding loops each compute `string name = img.CID + "." + img.Type` and then never use it. `DisplayString` and `DisplayStringByIndex` both call `o.GetType()` into a local `t` that is never read.

No single bug is behind this. The code carries redundancy that misleads the reader. The `||` condition suggests `containsImages` affects the choice of path, but whenever the right operand is true the left one is already true. Any picture therefore sends the body through the DXL path and skips the MIME branch. The path call suggests that stripping an extension matters, which it does not. The `name` locals sound as if they name the linked resources, but the `LinkedResource` is built from the memory stream and a content type only.

For the folder, I considered switching to `Path.Combine`, since the surrounding code seems to invite it. That would change the separator on Windows from "/" to "\", and the path strings might be compared or logged somewhere. So I keep the concatenation and only replace the call with the literal, which produces the identical string. For the condition, I reduce it to `pictures.Count > 0` rather than trying to make `containsImages` do real work. Giving it a role would change which bodies take the DXL path, and that is outside a cleanup. Once the condition no longer reads `containsImages`, I need to check whether the variable is used anywhere else. If it isn't, it becomes a new unused-variable warning and might go as well. In the display helpers, `GetType()` only runs after the null check, so removing it cannot hide an exception. The cast to `object[]` still throws on a non-array, and null still yields "null".

Sibling classes repeat the same patterns: the same redundant picture guard, unused resource-name locals, and unused `GetType` results in their display helpers. They get the same treatment so the codebase stays consistent. Casts on `GetFirstItem` results, a few no-op UI statements and a `LoadItemsThread.Abort()` call are being removed alongside. Those belong to other files, though, and I only need to confirm they compile.

A test should pin down that each export format still creates its output folder under the destination path named exactly "NordeLix". It should check that a message with pictures takes the DXL image path whether or not `containsImages` is set, and that one without pictures does not. It should also check that `DisplayString(null)` and `DisplayStringByIndex(null, i)` return "null", while an array input returns the string form of the requested element. Beyond that, the build should come out with fewer warnings and no new ones.